The support-vehicle controller is written in a stilted style. It qualifies inherited members with redundant `base.` prefixes, as in `base.enabled`, `base.name` and `base.transform`, and it passes named arguments where the meaning is already obvious, such as `value: false`. This makes the class harder to read than the rest of the codebase. Bring it in line with ordinary idiomatic C# without changing any behaviour.

The controller currently reaches inherited members through `base.`: the enabled setter writes `base.enabled`, the error log reads `base.name`, start-up reads `base.transform.position.z`, the acceleration check reads `base.transform.position.x`, and the overturn check reads `base.transform.up.y`. None of these names are probably redeclared in `CONSupportController` or `CONDamageActor`. If that holds, the unqualified name binds to the same Unity member and the prefix is just noise. That is worth a quick look before I drop it. If a subclass level hid `transform` or `name` with `new`, removing `base.` would change which member is read. Likewise, `vehicle.Break(value: false)` carries a label that adds nothing, so a positional `false` is clearer.

I'm making only these spelling changes and not restructuring anything. The 7-unit lead threshold, the one-second overturn timer, the `transform.up.y < 0f` test and the assignment of `_defaultDirection` from the z position all stay exactly as they are. The same cleanup is going through sibling classes in parallel, so the style stays consistent across the project. A test should pin down that behaviour is unchanged. The car should stop accelerating once it is more than 7 units ahead of the player on x, and `instantDeath` should accumulate only while the car is upside down and nearly still.